The live event cannot be reached from the world map. The map shows an event button, but tapping it does nothing, so a player who is on the map while the event runs has no way to see or enter it there. From a level the same button works. The map button should act as it does in a level: before the event it shows the teaser, while the event is live it opens the modal that lets the player enter the event level, and after the event it shows the event-over dialog. The event's gacha spin and its prize also need covering by tests.

On the world map the handler only turns EventButton on or off. It holds the event-over modal, but it has no reference to the live-event modal or to the teaser dialog, and it has no click handler. The level handler's EventButtonClicked already branches on the event state. I mirror that on the map as a public EventButtonClicked, wire LiveEventModal and EventTeaserDialog into the scene, and send the same funnel analytics, "click" and then "pre_event" during the countdown. While offline the button ignores the tap and the method returns early, as the level version does.

I could have made the map handler call into the level one. But InLevel_UIEventHandler probably does not exist while the player is on the map, so a separate method is cleaner. Its doc comment points to the level version so that the two stay in step. The live case has to open the same modal that a level uses. That modal's Event_Enter then has to load the event level from the map, which the map tests must prove actually happens.

I write one test that starts with an event, goes to the map, and checks that the button is active. Tapping it must open LiveEventModal with the tier label at "0/10", and Event_Enter must end with the current level being the event level. A second test covers the gacha reached from that level. The first spin is free and the cost label reads "0". A slot appears for every reward id. After a couple of frames every wheel shows its blurred numbers. The spin awards exactly one prize, the glow frame shows on that prize's wheel alone, the currency stays at 0, and the cost label turns to "100". After that the free spin is not due again, so a spin costs the price and not nothing.

The edge cases are a spin that is neither free nor affordable, where no wheel may turn, and a paid spin. With 130 currency a paid spin leaves 30 and awards a prize again. I count prizes by bringing each reward id home and not by reading UI text. That way the test pins down that the prize is really given, not just shown.